Renaming a file through the storage helpers can destroy data. If the source is missing or cannot be read, the existing target has already been deleted, and nothing tells the caller that the rename failed. The rename should keep any existing target when it cannot move the file and should report whether it succeeded. Separately, when a file name containing a subfolder collides and a numbered alternative is generated, that alternative lands in the base folder instead of the same subfolder. It should stay beside the original.

Today `RenameFile` resolves the old path with `GetFileName(pathOld, false)` and the new one with `GetFileName(pathNew, true)`. The comment says the target is deleted first. It then calls `File.Copy` without overwrite and deletes the source, all inside a try whose catch swallows every exception, and the method returns void. The order is the problem. The target is removed while resolving its path, before anything is known about the source. If the source does not exist or is locked, the copy throws, the catch hides it, and the caller ends up with neither file and no signal.

I want to stop deleting the target up front. I will resolve the new path with `false` like the old one and let `File.Copy` overwrite. A failed copy then leaves the target untouched, and a successful copy replaces it in one step. I also considered keeping the early delete and adding an existence check on the source. That still leaves a window where a locked or unreadable source loses the target. Overwriting in the copy avoids that window.

The method will return bool: true after copy and delete both succeed, false from the catch. That changes the signature, so callers compiled against the void form need a rebuild. The existing tests should assert the result. One edge case needs care. If the copy succeeds but deleting the source throws, the method returns false even though the target now holds the new content and the source is still there. So false means "not fully moved", not "nothing happened", and the doc comment should be worded so it stays true in that case.

The numbered-name loops have a separate issue. Several places build a fallback name by inserting a counter before the extension. They combine it only with the base folder (`folderName` or `folder`) and drop whatever directory part `FileName` carried. For a name like a file inside a subfolder, the numbered candidate ends up in the root, and the `File.Exists` check probes the wrong place. I will put `Path.GetDirectoryName(FileName)` between the folder and the new file name in all six loops. For a bare file name this returns an empty string, and `Path.Combine` ignores empty segments, so the result is the same as before. If `FileName` were ever a root path, `GetDirectoryName` would return null and `Combine` would throw. Callers probably never pass that, but it still needs a look.

For tests, the rename case should cover two calls. The first rename succeeds, the source is gone, and the target deserializes correctly. A second rename of the now-missing source returns false, and the target still deserializes with the same content, which proves it was not deleted. A test for a colliding name inside a subfolder would pin down that the numbered file is created in that subfolder.